Tapping into the league/battle menu can throw when the maintenance details have not been loaded, for example when the earlier fetches failed, because the league button setup reads the pokeleaguerMainte entry without checking that the details exist. In that case the league button and its deck tab should simply stay disabled, as they already do when the entry is missing. Separately, the cup match button's locked "Coming Soon..." state is attached to the wrong condition. It should show whenever the cup match is not available, and not only when one inner check fails.

The code that gates the league button asks dataControlScript.maintenance_detail whether it contains "pokeleaguerMainte", and then compares that value with "2". The comment says the button and its deck tab are disabled when the key is missing or equals "2". It never considers maintenance_detail being null, though. Further down, a comment notes that this path runs on every battle tap outside maintenance even if the fetches failed, so a null dictionary seems plausible, and ContainsKey would then throw. I'll add a null test as the first disjunct, using RuntimeServices.EqualityOperator like the rest of the condition. The existing short-circuit then sends the null case into the same disable branch as a missing key. That gives the conservative result: when there is no data, there is no league access. I prefer this to a null guard around the whole block, which would leave the button in whatever state it was in before.

The second problem is structural. The else that locks the cup match button is attached to an inner if, one level deeper than intended. It sets lockPanel active, shows "？？？？" and "Coming Soon..." labels, disables the formationButton6 collider and hides the labelPanel. So the lock only appears when that inner test fails while the enclosing condition passes. When the enclosing condition itself fails, nothing locks the button. I'll close the inner block first and hang the same else on the enclosing if. The body stays the same; only where it attaches changes. I need to recount the closing braces so the outer block still ends where it did, which means dropping the extra brace that used to close the old else.

Tests should check three things. A null maintenance_detail on a battle tap must disable the league button collider and hide its count without throwing. A failed enclosing cup-match condition must show the lockPanel and the "Coming Soon..." tab label. The inner-failure case needs a look to decide what it should display now that it no longer hits the lock branch.